The test that drives adding and editing an insurance organization from the main window never touches the contract date. A date typed on the Contract tab could fail to save, or come back in the edit form in the wrong format, and nothing would catch it. The test should enter a contract date when the organization is created. It should check that the stored value is that date, and that the edit form shows the same text again in the program's Russian format. It must not depend on the culture of the machine running the tests.

Right now the insurance organization scenario fills in the INN and the contract number, switches to the address tab, and saves. It then checks the number in INSORG_CONTRACT_NUMBER, the full name, the legal address, and the post-address-equal flag. The masked txtContractDate field is never typed into, so INSORG_CONTRACT_DATE is never exercised. Dates are exactly where culture bites: the mask and parsing expect day.month.year. Another test in this suite used to set Thread.CurrentThread.CurrentCulture to ru-RU by hand. That line is coming out of the legal representative test, and that test will instead read the born-date box text directly. So the app itself has probably taken charge of the display culture, which I still need to confirm. The test should prove this without setting the culture itself.

I'll type "15.03.2025" into txtContractDate right after the contract number. After reloading, I'll assert that INSORG_CONTRACT_DATE equals new DateTime(2025, 3, 15), which compares as a real date and not as text. For the display side, I'll capture the MaskedTextBox text inside the FormInsOrganization handler during the edit pass. I'll assert on it only after ClickMenu returns, because an assertion thrown inside the WhenShown callback could be swallowed or leave the modal dialog hanging. A local string initialized to null also makes the failure readable if the form never opens.

I'm choosing 15 March on purpose. With a day above 12, a month/day swap can't parse and can't round-trip silently. The comment above the edit block should also say that the date is shown in the program's culture. The rest of the edit flow stays the same: the name change, unchecking chkPostAddressTheSame, the Tula address, and the later checks on the edited organization.